Reading system.xml and reading a calibration (.cal) file are two copies of the same logic: the file-existence check, the shared-read FileStream, XML deserialization, and error capture. Each copy also fills an ErrTrace stack-trace property. Nothing that was checked reads ErrTrace, so it is probably dead. The two loaders should share one code path, ErrMsg behavior should stay as it is, and ErrTrace should go.

Right now loadSystem turns a directory into a path to SYSTEM_FILE_NAME. It then clears ErrMsg and ErrTrace, checks File.Exists, opens a FileStream with FileShare.ReadWrite, and deserializes a clsSystemConfig into SYSTEM_INFO. On an exception it stores ex.Message and ex.StackTrace. loadCalibration in the other part of the class repeats all of this for clsCalibration and CALIBRATION_INFO, with the same error string "Error: File does not exist.\r\n[...]". I'll pull this into one private generic helper, loadXml<T>, that takes the file and a ref to the target field. loadCalibration then shrinks to a single call, and loadSystem shrinks to its path resolution plus that call. Generics fit better than passing a Type and casting at each call site, because the ref keeps the assignment typed. One thing to keep: on failure the ref target must stay unchanged, which it does because the assignment happens only after Deserialize returns.

I'm dropping ErrTrace along with its resets. I didn't find anything that reads it, but I'll confirm with a search before deleting it. After that, the calibration file's System and System.IO usings are no longer needed. Tests should pin down three cases for both loaders: a missing file gives false with the exact ErrMsg text, malformed XML gives false with the exception message and the existing info left untouched, and valid files populate SYSTEM_INFO and CALIBRATION_INFO.